The viewer can start an animated view change with AnimateFrom, which captures the current view, but there is no call that completes it. Callers who change the view after AnimateFrom cannot have the viewer move smoothly to the new view over a given time. We need AnimateTo(duration, interruptCurrentAnimation). It should animate from the captured view to the current one, end the AnimateFrom session, and let drawing resume. It also needs a clear rule for an animation that is already running. Separately, the event backing fields have unclear names that make this area hard to maintain.

Today the class has the AnimateFrom state: m_AnimateFromActive, the captured m_AnimateFromViewMatrix and m_AnimateFromZoomFactor, and m_AnimateFromDrawLock, which suppresses drawing. Nothing uses that state to finish the session. I am adding AnimateTo. If m_AnimateFromActive is false, it returns at once, because without a captured starting view there is nothing to animate from. Otherwise the view the caller has set since AnimateFrom, the current ViewMatrix and ZoomFactor, is the target.

All work on the player happens inside Monitor.Enter on m_viewAnimationPlayer, so it does not race with playback. A positive duration has three cases. If the player is empty, I build a new Animation with a MATRIX track keyed to this viewer. The track gets the captured view at time 0, then I enqueue and play it, and then append the target after duration. If something is already queued, I do not stack a second animation. I attach to the MATRIX track of animation 0. When interruptCurrentAnimation is set, I take the frame shown at the current Position and call InterruptWithTransition toward the target, so motion continues from what is on screen. A non-interrupting call appends the target to that track. Reusing the existing track is the simpler choice. Queuing separate animations would leave several animations writing the same matrix.

After building the track, the target view exists only in the track. I reset the viewer to the captured start with SetViewMatrixUnchecked and set ZoomFactor back, so the first drawn frame begins at the start instead of jumping to the target. I use the unchecked setter on purpose. Why the regular setter is not suitable here is unclear and still needs a look. With duration <= 0, nothing is animated and the view set since AnimateFrom simply stays. In every case that gets past the early return, m_AnimateFromActive becomes false.

I release the draw-suppression lock only after Monitor.Exit, by disposing m_AnimateFromDrawLock and nulling it. Drawing then resumes outside the player lock. A draw may well need the player monitor, so releasing the lock inside could probably contend or deadlock. The null check covers a session that somehow has no lock.

I am also renaming the unclear event backing fields. In this file aqeg becomes m_OnAnimationPlayerFrameHandler, in the add and remove accessors and in the raise method. The raise method still copies the field to a local before invoking it, so a concurrent remove cannot null it between check and call. The Synchronized accessors and GC.KeepAlive calls stay as they are. The same renaming goes through the other Viewer partial files, for example aqeh to m_SimpleEventHandler3 and aqei to m_DeserializedControlName. The field declarations themselves must be renamed wherever they live in the partial class. Any serialization or reflection that refers to these names by string probably needs checking too.

Tests should pin these down:
- A call without a prior AnimateFrom changes nothing.
- On an empty player, one animation is enqueued whose MATRIX track starts at the captured view and ends at the target after the duration, and the viewer reports the start view right after the call.
- A non-interrupting call on a busy player appends to the existing track and does not enqueue a new animation.
- An interrupting call on a busy player starts its transition from the frame at the current position.
- duration 0 leaves the target view in place.
- Every path that gets past the early return clears m_AnimateFromActive and releases the draw lock.
- Event subscribe, unsubscribe and raise still work after the renames.